Tests that change saved PlayerPrefs and then reload a scene repeat the same two low-level host calls to simulate the player starting again. We want one clear way, on the test game object, to reload a scene as at startup, so these tests read plainly and stay consistent.

Right now the Game constructor loads the starting scene by calling Host.LoadScene and then Host.Frame. The main-menu tests that set "music volume" in PlayerPrefs and want the menu to pick it up repeat that same pair inline. The first test doesn't even keep a reference to its Game. The duplication isn't wrong, but it leaks host details into each test, and if loading ever needs another step, every copy must be updated.

I'll move the pair into a public Load(scene) method on Game that returns this, so calls can chain with Do. The constructor will call it too, which keeps the startup path and a reload identical. The tests will hold a Game instance and call g.Load("MainMenu"). Their assertions stay as they are. They check the Music1 sprite and an AudioListener.volume of 0.3f after saving 0.3, and they cycle the music button after saving 0. Those assertions should keep passing, which confirms the reload still reads the saved value.